The units test asserts that the plan's width band is exactly 216 ft wide, to within one decimal. That pins an incidental layout detail and will break on any harmless shift in plan extents. The test should accept any width in the plan's normal band and still check that the font size is 10 pt in both unit systems.

Today the test hides the user labels and then uses Assert.Equal(216.0F, X2 - X1, 1), so it requires the visible plan width to match 216 ft closely. That number is just what the hand-made project happens to produce. The real point of the test is that, with labels hidden, the plan text takes the size of the plan's width band. So it should check for a width somewhere in that band and then check the 10 pt font size, which holds in both feet and metric. Tying it to one exact extent makes the test fragile against unrelated changes in geometry or margins.

I'll switch the check to Assert.InRange(X2 - X1, 200.0F, 500.0F) and keep the FontSize checks before and after MNUMETRIC as they are. I'll update the comment to describe the band, 200 to 500 ft (61 to 152 m), and to note that this project sits at 216 ft. Both bounds are inclusive. If the width drifts outside the band, the font size would probably change too, and the test should fail.